Dropping or touching things near the screen edge is treated as landing on the character selector, even when the selector is closed or the point falls outside its actual panel. Only points over the real, opened selector panel should count, so world objects near the side stay usable.

Right now IsInSelectorArea converts the world point to viewport coordinates and tests it against m_SelectorViewportArea, a fixed rect defaulting to the left 15% of the screen. It ignores whether the selector is open. Its real shape is ignored too. Anything in that strip counts as "selector area", which blocks or misroutes ordinary interaction with the world there. A tunable rect could be tightened, but it would still drift from the panel's real layout and still ignore open/closed state. I would rather ask the selector itself: get CharacterSelection.Instance, return false when it is null or not IsOpened(), and otherwise test the point against each enabled PhysicsBody on it with Collides.

With that in place, the serialized rect is dead and goes away. Scenes that set it lose that value. I need to check that every caller still behaves with the new meaning, and that the selector's bodies really cover its visible panel. A test should check that a point at the screen edge is not in the area when the selector is closed. It should also check that a point over an enabled selector body is in the area once the selector is opened.